When two save slots are corrupt, each one triggers its own "save possibly corrupted" prompt, and the second prompt takes over the first's slot. Answering "No" to the first prompt then trashes the wrong slot. I want one prompt at a time: the first corrupt slot is the one asked about and acted on, and the others wait.

PromptUserOfDataCorrpution already checks s_recoveryInProgress before opening the popup, but nothing in the prompt path ever sets that flag to true. Each corrupt slot therefore passes the check and overwrites s_recoverySlot. When the player declines, OnRecoverDeclined trashes whatever s_recoverySlot holds last, which is the second slot and not the one being asked about. The guard and the else branch are already there, so the fix is to make the flag true. I set it as soon as the prompt opens and clear it when the player declines. I don't add a separate queue, because the existing else branch is probably where later slots are meant to be handled. I still need to check that path, and also that the confirm path clears the flag wherever recovery ends.

The flag is static, so a prompt left open by one test would block the next. The test setup has to reset s_recoveryInProgress to false along with the other statics. A test should create two corrupt slots, Slot_1 and Slot_2, decline the first prompt, and then check that only Slot_1 is removed and Slot_2 is still there.